Converting mail to PDF or mbox has three problems. PDF conversion with attachments overwrites, and then deletes, any file in the output folder that shares an attachment's name. A second mbox run over a folder whose .mbox file an earlier run left behind sends that folder's messages to the wrong mbox. Conversion errors are dropped silently, so a message simply goes missing and nobody is told. I want the user's files left untouched, each folder's messages in its own mbox, and each failure reported with the item's tree path and the error text.

Today the mbox branch opens a new MboxrdStorageWriter only when File.Exists(strMboxFile) is false. Existence on disk is the wrong test. If an earlier run left sub.mbox in place, no writer is opened for that folder. mboxWriter then stays pointed at whatever file the previous folder used, or stays null, so the folder's messages land in the wrong file or fail. The real question is whether the open writer already targets this folder's file. I will keep the target path in a new field, mboxWriterFile, next to mboxWriter. I will close and reopen the writer whenever it is null or its recorded path differs from strMboxFile, and record the path after opening. Repeated messages for the same folder then reuse one writer, and an unrelated file on disk no longer matters.

For PDF attachments, the code saves each attachment as folderPath\filename, embeds it, then deletes that path. If the user already had a file by that name in the output folder, it is first overwritten and then removed. I will save the attachment under Path.GetTempPath() instead and embed from there. The strAttachPath under the output folder stays as the display name passed to FileEmbedded and AddFileAttachment, so the embedded entry keeps its name. Afterwards I delete only the temp copy. The filename has already gone through Path.GetFileName, so it cannot escape the temp folder.

The empty catch blocks are the other half of the problem. The per-message and outer catches in each conversion branch swallow everything, so a failed item just vanishes. I will catch Exception and show strTreePath together with ex.Message. The tree path tells the user which item failed, and the message says why. The inner catch around a single attachment stays silent for now. Those failures still produce the PDF, just without that attachment.

Tests should pin three things. First, a preexisting file named like the attachment in out/src still reads "mine" after a PDF run, and the PDF still lists the attachment among its embedded files. Second, an empty sub.mbox left in out/src/sub does not stop the folder's messages going to their own mbox, while src.mbox still holds its own reports. Third, failures now surface as messages, which the test driver can probably capture through its Messages list. The tar archiving path elsewhere is being changed to report errors and delete only the run's folder. Its tests should check that too, but that belongs to the other file.